The count measures query code carries stale or misdirected using directives. In this file, the Fragments.Sections import is no longer needed. Tidy the imports across the query builder so each file references only the namespaces it actually uses. This keeps builds free of unused-using warnings and makes the real dependencies clear.

This file imports a run of namespaces under QueryBuilder.Fragments: Expressions, Functions, DorlavexCube and References. It also imports Fragments.Sections. As far as I can tell, nothing the file still does draws on the Sections namespace. The other imports, the QueryStructure, QueryColumns and MonthToDate namespaces among them, are probably still used. The Sections line is just leftover noise, and it hides what the file really depends on.

I am dropping that one directive here and leaving the remaining usings alone. Alongside this, other files in the same area get similar cleanup. Some imports become "using static" for members reached through a type rather than a namespace, and dead imports are removed. Enums and interfaces are also split out into their own files. No test targets an import directly. The check is that the project still compiles without the Sections namespace, so if anything here still needs that namespace, the build will flag it.